When a Vaisala DPT14x or DMT1xx is switched off, or nothing answers on its serial port, connecting it still yields a reader. That reader then shows up among the active readers as if the instrument were there. Connecting to a silent port should create no reader for either family, so that operators are not misled by a phantom device.

Right now both constructors wrap their port setup in a catch that swallows everything. The DMT1xx reader's doc comment even says this is deliberate, so that the channels and the menu get built when the device does not answer. The DMT1xx one sends the "form 3.2 Tdf" output-format command with ThrowException handling, and its factory returns the reader only when State is Ready. The DPT14x factory promotes a reader that is still Undefined to Ready. A failure is swallowed and leaves the state untouched, so both readers get created. The fix is to set State to Invalid inside each catch. The existing factory checks then return null without any new code path. I prefer this to throwing out of the constructor, which would change what ConnectNewInstrument has to handle. Errors while reading the serial and version stay swallowed in DMT1xx, because that information is optional. Both the comments need updating to say this.

The test needs a pseudo-terminal instrument whose Answer returns null. It connects both families through ConnectNewInstrument and asserts that the BasicReaders count is unchanged. It disconnects both in a finally block so that a failing assertion leaves no state behind for other tests.